In TextureScrpt, the two floating-text tuning fields are named mfmultiplier1 and mfmultiplier2. The names give no hint that one sets how fast the texture rises and the other how fast it fades. Rename them so each one says what it does, without changing behaviour.

While isstop is true, Update moves tex upward by mfmultiplier1 times Time.deltaTime. It then lowers the alpha of tex.color by mfmultiplier2 times Time.deltaTime, and it checks the y position against mfmaxheight. The numbered names hide this, so anyone tuning 0.15 or 0.39 has to read the update loop to learn which is which. I'll rename them mfriseSpeed and mffadeSpeed. I keep the existing "mf" prefix so they match mfmaxheight, and I leave the values and arithmetic untouched.

The fields are private and have no [SerializeField], so they probably aren't serialized. That means the rename shouldn't lose values stored in scenes or prefabs, though it's worth confirming nothing else references them by name. Both uses in Update must change together. Behaviour stays identical. A quick check is that the texture still rises and fades at the same rate and still hits the mfmaxheight cutoff.